The hash codes for variations, restrictions and variants are inconsistent with how these objects are compared. Two variations with the same name and the same variants in separate lists hash differently. Restrictions only look at their first two entries and depend on their order. Null and empty names hash differently. Hash-based sets and dictionaries should treat equivalent objects as the same.

Right now `HipcVariationInternal.GetHashCode` mixes in `AvailableVariants?.GetHashCode()`, which is the list's reference hash. Two variations built from equal content but different list instances therefore almost never collide, even though they are probably meant to be equal. `HipcRestrictionInternal` hashes only elements 0 and 1 of `IllegalCombination`, combined by position. So the same pair in the other order hashes differently, and any third entry is ignored. For strings, null maps to 1 or 0 while "" gets its own hash. I still need to check that the `Equals` overrides really treat null and empty alike and compare lists without regard to order, because the new hashes should follow that.

My plan is to hash content, not identity. I sum the element hashes, which doesn't depend on order, so reordered lists still match. Null and empty strings collapse to the same value. I wrap everything in `unchecked` so the `* 397` and the sums can't throw in a checked build. Tests should pin down equal hashes for separate-but-equal variant lists, reordered lists and restriction combinations, restrictions with more than two entries, and null versus empty names.